On the people editor settings page, switching the web application selector on a postback leaves the checkbox and radio lists empty. The stored settings for the newly chosen web application never show up, and for a web application without the feature the form is not disabled. The page should show the chosen application's stored settings, or the disabled state, right after a switch, just as it does on first load.

OnPreRender applies stored settings only when !IsPostBack. It also runs the featureDeployed check there, which calls featureNotLoaded when the feature is missing. OnContextChange, which is raised when the selector changes, calls initializeControls. That rebinds the item lists and clears their selections, but on a postback nothing refills them, so the user sees a blank form. On ordinary postbacks I still want the posted control state kept, because BtnOK_Click reads the user's edits and a refresh would overwrite them. So I can't simply drop the IsPostBack check. Instead I'll have OnContextChange set a private _contextChanged flag, but only when currentWebApplication is non-null and the lists were actually rebound. OnPreRender then applies the stored settings when !IsPostBack || _contextChanged. The flag lives on the page instance, so it resets on each request.

The sibling page in the ValleNia namespace has the same structure and needs the same fix. The test should open a page, post back to another web application that has the feature, and assert that that application's stored selections appear. It should then post back to an application without the feature and assert that lblErrorMessage is visible and BtnOK is disabled.